With a side panel set up as four bands over a maximum of 100 (Semiquaver, Quaver, Minim and Halt, with three speed buttons), speed control misbehaves. The SpeedLow, SpeedMed and SpeedHigh keys do not land on Minim, Quaver and Semiquaver. Pushing the counter right up to its maximum halts the game instead of running it flat out. During the pre-game flash, having more tinted buttons than clickable ones causes errors. The keys should select those three rhythms, a full counter should run at full speed and record the same replay event as top speed, and the flash should run without errors.

Today the three speed keys call AssignSpeed with fixed counters of 100, 200 and 300. The old comment admits these sit well beyond the default max of 100, so their bands depend on the button count rather than on maxSidePanel. In the switch that picks the rhythm from GetQuantValue, only bands 1 to 3 set a moving rhythm and everything from band 4 up falls through to Metronome.Rhythm.Halt. With four tinting buttons over 100, a counter at exactly the maximum probably quantises to band 4, so holding SpeedUp to the top stops the game. The pre-game flash loop runs to buttonsForTinting.Length but also indexes buttonsForClicking and idleSprite. When there is an extra tint-only Halt image, that indexing probably goes out of range.

I want the key values to come from the same band step the counter is measured in: maxSidePanel divided by buttonsForTinting.Length, rounded. SpeedLow, SpeedMed and SpeedHigh then assign one, two and three steps, which are the starts of bands 1, 2 and 3. I guard a zero button count so there is no division by zero. I could keep the fixed numbers and clamp them, but a clamp would send all three keys to the top band. Deriving the step keeps them correct whatever the max is. Band 4, reached only at exactly the max, joins band 3 both in the rhythm switch and in the replay switch, so it records SetSemiQuaver as well. Bands above 4 still fall through to Halt. The flash loop stops at the shorter of the two button arrays.

A test should build a four-band panel with max 100 by appending a Halt image to buttonsForTinting. It should start a day and check that each key gives Minim, Quaver and Semiquaver in turn. It should also check that holding SpeedUp to the top stays at Semiquaver and that no errors are logged during the pre-game flash.